The V10SY mobile upload code resolves each uploaded item_id through its own V10SY-scoped goods lookup. Other mobile business code uses the shared goods lookup in the MILELOR.Mobile.BLL namespace. The V10SY sheet uploads should resolve items through that shared lookup, so every path gives the same answer for the same item and the missing-item rejection stays consistent.

In each of the three detail loops in this file, the code builds a MILELOR.Mobile.BLL.V10SY.BizGoods and calls GetInfo(detailModel.item_id). If the result is null or its item_subno is null, the record is treated as nonexistent. A sibling V10SY file does the same in its purchase order, receipt and return uploads. The V10SY copy of BizGoods probably duplicates the shared MILELOR.Mobile.BLL.BizGoods. That lets item resolution drift between paths, and it ties these uploads to a class that is probably meant to go away. I'll point every call site at the shared BizGoods and fully qualify the name. Inside the MILELOR.Mobile.BLL.V10SY namespace, a bare BizGoods would bind to the local V10SY class while it still exists. A using directive would not fix that.

The existing check stays as it is. It tests itemInfo for null and item_subno for null, so the shared GetInfo must return bi_t_item_infoResult with the same null behaviour for an unknown id. I still need to confirm that. The sibling file must change in the same way. After that, I'll search the rest of the project for any remaining V10SY.BizGoods references. Tests should pin down two cases. A known item_id resolves and the sheet is written. An unknown item_id, or one with a null item_subno, stops the upload with the existing error message.